The installer's and the uninstaller's App classes each carry their own copy of the Language and LogLevels enums and of the Reboot routine that restarts Windows. The copies are identical apart from their comments, and they can drift apart. We want one definition that both programs share, with the same values and the same restart behaviour, so that later edits reach both programs.

Today this App, the uninstaller's, defines Language (Japanese = 0, English, Chinese), LogLevels (None, Debug, DeepDebug) and a private static Reboot. Reboot runs %SystemRoot%\System32\Shutdown.exe with "-r -t 0 -d p:4:2 -f", hidden and without shell execute, and logs through the static logger. The installer's App holds the same three members. Both classes are already partial, so I can move these members into one partial App file in the uninstaller project and have setup.csproj link it. I prefer that to a separate shared assembly. Two small executables do not justify a new library. Keeping the enums nested keeps the name App.LogLevels, which the linked install log probably depends on.

The shared Reboot refers to logger and calls WriteLog(LogLevels, string). Each project must therefore still declare a static field with that name and signature. I need to check this in both Apps. Once Reboot leaves this file, System.Diagnostics looks unused here, so I drop that using, but I should confirm that nothing else in the file still needs Process. The enum values must stay exactly as they are, because Language = 0 may be stored or passed between the programs.

A test should show three things. Both projects build with the linked file. The uninstaller still calls Shutdown.exe with the same arguments when Reboot is 2. The numeric values of the enums have not changed.